When a player finishes the last dungeon of a quest, that dungeon's results are thrown away. Its gold, its stats and its entry in the list of completed dungeons are never copied back to the quest status. The quest-end score and the saved record therefore reflect only the earlier dungeons. Quest-level gold stays at the previous dungeon's value, and the final dungeon is missing from the completed list. The final dungeon should count like every other one, so the end-of-quest score covers every dungeon and the locally saved score survives a restart.

In the dungeon-completion handler, I read the level number from PlayingDungeonStatus. If it is at or beyond the count of LevelsFileNames, completedWithSuccess becomes true and the quest ends. The handler does some shared work for both outcomes. Then, only inside the not-completed branch, it commits the dungeon: it copies PlayerGold, adds a CompletedDungeonStatus built from PlayingDungeonStatus, prepares and clones the heroes and equipment, and clones Stats. On the completion path it sets TmpQuestStats.HeroesCount, nulls PlayingDungeonStatus and saves. The comments there even state the consequence: quest-level gold and heroes keep their values from the previous dungeon.

That is the cause of the wrong totals. Anything that scores the quest from CompletedDungeonStatuses, PlayerGold or Stats after the last dungeon sees one dungeon fewer than was played. The same applies to anything reading those values from the saved slot.

My fix is to move the gold copy, the CompletedDungeonStatus append and the Stats clone above the branch, so both outcomes run them. I keep LastCompletedDungeonNumber, hero preparation, and the Heroes and Equipments clones inside the not-completed branch. Those exist to carry a team into the next dungeon, and there is no next dungeon when the quest ends. One alternative would be a second copy of the commit code inside the completion branch, but duplicating it invites the two paths to drift. Another would be to score from PlayingDungeonStatus directly at quest end, but that status is nulled before saving, so the score would not survive a reload. I also rewrite the comments that described the old behaviour, and I drop the one claiming the dungeon status is dropped uncopied.

One edge I need to check is the TmpQuestStats comment, which says it is the slot's own Stats object rather than a copy. Stats is now replaced with a fresh clone before the completion branch sets HeroesCount. So I have to look at where TmpQuestStats gets assigned, to confirm whether it still points at the slot's Stats. If it doesn't, HeroesCount might not reach the saved stats any more. The Stats clone also now happens before heroes are prepared on the not-completed path, which is probably harmless, but I'll keep it in mind. The completion test in the handler is unchanged, and it still treats levelNumber at or beyond the count as the end.

The tests should play the shipped quest through to the end and assert three things. CompletedDungeonStatuses holds an entry for every dungeon. The quest gold and stats include the final dungeon. The local score is still there after a restart. The existing tests that fake a leaderboard quest from GreymossCellars probably need to switch to the shipped quest, so that the end-of-quest scoring path actually runs.